The AE spot grid control hard-codes a 16-by-16 grid in its drag-to-cell conversion and in its rendering, even though the grid's width and height limits are defined separately. If those limits change, or differ between width and height, a drag selects the wrong cells, gets clamped at the wrong edge, and the drawn lines no longer match the cells the code uses. The control should take its column and row counts from the grid's own width and height limits everywhere, so selection and drawing always agree with the configured grid size.

Right now DragAreaToAeSpotArea divides the control's Width and Height by a literal 16 to get an integer cell size. It then caps the drag rectangle's right and bottom edges at cellWidth * 16 and cellHeight * 16 before turning them into a cell span. OnRender does the same: it computes cellWidth and cellHeight the same way, sets the grid's right and bottom extent to sixteen cells, and runs two loops from 1 to below 16 to draw the inner lines. The number 16 stands for both the column count and the row count, so nothing ties these spots to the grid dimensions the control already defines as WIDTH_MAX and HEIGHT_MAX. I still need to check that those two values really are the intended grid sizes. If they ever differ from 16, or from each other, the hit-testing and the drawing silently drift apart from the data model.

The fix is to use WIDTH_MAX wherever a horizontal count is meant and HEIGHT_MAX wherever a vertical one is meant. I have to get the axes right in the drawing loops. The loop that steps y and draws horizontal lines is counting rows, so it runs to HEIGHT_MAX. The loop that steps x and draws vertical lines is counting columns, so it runs to WIDTH_MAX. One shared constant would hide exactly that mistake, which is why I keep the two separate rather than introduce a single grid size. The conversion and the renderer must keep using identical cell-size arithmetic so leftover pixels are treated the same in both. The comment that mentions Width/16 still reads literally and probably deserves a touch-up later.

A test should set a non-square grid, or at least exercise the edges. It should confirm that a drag beyond the control clamps to the last column and row, that a full-area drag yields WIDTH_MAX by HEIGHT_MAX cells, and that the renderer draws WIDTH_MAX − 1 vertical and HEIGHT_MAX − 1 horizontal lines.